Callers of `Map.Draw` must always pass `selectionMode`, even though almost every call is an ordinary render and just passes `false`. The same friction exists elsewhere in the drawing and construction API. Callers should be able to leave the flag out for a normal draw, while existing calls keep working unchanged.

`Map.Draw` takes `time`, `batch` and a required `selectionMode` bool, followed by several optional parameters that already have defaults: `visibleArea`, `visibleMatrix`, `lightmap` and `ignoreObjectVisibility`. Because `selectionMode` sits before them without a default, every caller has to spell it out. The comment notes that only the normal pass rebuilds dirty render targets and selection rendering reuses them, so `false` is the natural default: omitting the flag gives a full normal draw, which is what a plain call should mean.

The only change I need is a default of `false` on `selectionMode`. All later parameters are already optional, so the method stays valid C#. No overloads or callers need to change, and explicit positional or named calls keep the same meaning. The same pass adds defaults in other classes too, such as `OpeningType.Draw`'s `overrideColor` and `FoodType.Construct`'s `servingSize`. A test should pin down that `Draw(time, batch)` behaves the same as `Draw(time, batch, false)`, including rebuilding dirty render targets.